In the Stochastic UTA ranking form, two things about saving and loading reference rankings go wrong when the data is incomplete. Saving while some participant has not ranked anything yet throws instead of writing a file. Loading a file that turns out to be invalid partway through wipes out the rankings already entered and resets the lists to participant 1. Saving should write unranked participants as having nothing ranked. A failed load should leave every participant's existing ranking and the current view exactly as they were.

ButtonSaveRanking_Click loops over NumberOfParticipants. It pulls each participant's slot out of ReferenceActionStructureArrayArray and reads its .Length. A participant who has never been ranked has a null slot, so the save throws, and nothing catches it. The fix is to write a ranked count of 0 for that participant and continue. This keeps the file format intact. A trailing "0" line after the header and action list is what the loader should already read as an empty ranking.

The load side has the opposite problem. ButtonLoadRanking_Click replaces the per-participant store with a fresh array before any participant is parsed. When an exception is thrown partway, the catch rebuilds the lists as participant 1's actions, all unranked, and the partly filled store is left behind. I will capture the old store before the try block and put it back in the catch. I considered parsing into a temporary array and swapping it in only on success, but that means restructuring the whole parse. Restoring the saved reference is a smaller change.

To redraw the current participant, I decrement CurrentParticipantStochasticUTARanking and call ButtonNextParticipant_Click. That probably reloads the lists from the restored store, but I still need to check that it has no side effects when it moves forward.

The test should cover two cases. First, saving with participant 2 unranked gives a file ending in "0". Second, loading a file that breaks on a non-numeric line shows the error, keeps the label at "2/2", and leaves both participants' rows unchanged.